The integer parameter that backs the attribute "Field" dropdown is referred to by the cryptic local name `frm`, once in input registration and again in the solve code that rebuilds its named values from FN. The name says nothing about what it holds. Rename it so the code reads clearly, with no change in behavior.

In the input registration, the Field input is added with AddIntegerParameter and cast to Param_Integer under the pattern variable `frm` just to mark it Optional. In the solve path, Input[2] is cast under the same name. When the joined FN signature differs ordinally from `_fnSignature`, the code calls ClearNamedValues and AddNamedValue once per field name. `frm` gives no hint that it is the Field parameter. A reader has to trace it back to the cast to see what is being cleared and repopulated.

I'm renaming both pattern variables to `fieldParam`. That matches the Field input's own name and follows the same cleanup applied to similar vague locals nearby. The two scopes are independent, so using the same name in each causes no clash. Everything else stays as it is, including the `Params.Input.Count > 2` guard, the index-2 lookup, and the signature comparison. No test should change. At most I'd check that the Field dropdown still repopulates when FN changes and keeps its named values when FN stays the same.